In the cartoon intro manager, several member accesses carry a needless `base.` qualifier, for example `base.gameObject.SetActive(false)` and `base.GetComponentInChildren<...>()`. The class does not hide or override these members, so the qualifier adds nothing and reads as if it did. Please drop it so the code matches the usual MonoBehaviour style and is easier to scan. Behaviour must stay exactly the same.

UICartoonMgr derives from MonoBehaviour. It reaches `gameObject` and `GetComponentInChildren<UnityArmatureComponent>()` through `base.` in four places: the setup path that fetches the armature and starts the "Step" animation, the else branch that hides the object and shows the three canvases, OnBtnSkipClick, and OnAnimComplete. `base.` only changes which member is called when the class itself hides or overrides that member. I still need to confirm the class declares no `gameObject` member and no `GetComponentInChildren` method of its own. If that holds, the plain name resolves to the same inherited Component members, and removing the qualifier is purely cosmetic.

I'm not renaming or restructuring anything, such as pulling the repeated hide-and-show-canvases block into a helper. That would widen a style-only cleanup, so it can come separately. No other code has to change. Since the behaviour is meant to be identical, a test only needs to confirm the same outcome as before: after a skip, after the animation completes, and in the else branch, the object ends up inactive and the three canvases active.